Creating a DX9Graphics device on a WinForms control means pulling the control's Handle and ClientSize out by hand. Callers should be able to pass the control itself and get a device on its window, sized to its client area. The mode check in the constructor should also keep compiling now that the helper it relies on is reached through GeneralHelpers.

Today DX9Graphics has constructors that take a window handle with a Size, and one that takes the handle with width and height. Anyone drawing into a control has to write Target.Handle and Target.ClientSize themselves. I'll add an overload that takes a Control and an optional adapter and chains to the IntPtr/Size constructor. ClientSize is the right size, because the back buffer should match the drawable area and not the outer bounds. The adapter stays optional and defaults to 0, like the existing overloads. Reading Handle probably forces the window handle to be created, so calling this before the form is shown should still work.

The mode check calls ModeAvailible unqualified. That call has to become GeneralHelpers.ModeAvailible. Everything around it stays as it is, including the Catch that wraps DX9ToolsModeNotAvailible as the InnerException. A test should confirm that the Control overload sizes the back buffer to the control's ClientSize.